When a new purchase order pulls lines from purchase requests, the pick dialog's "already ordered" column (so_luong_da_nhap) does not show how much earlier orders have taken of each request line. It should show that amount, so the buyer can see what is still open before ticking lines.

Today the requirement query fills so_luong_da_nhap as ct94.so_luong minus COALESCE(ct94.so_luong, 0). That left join only brings in lines of the order being edited. So the value is zero when the request line is already on this order and null otherwise. It never reflects other orders. The request line's own sl_dat is the figure that records what orders took, so both business classes should read ct91.sl_dat, and sl_dat times he_so for the base-unit column. The printing class builds its own copy of the query, so it needs the same fix.

In the new-order dialog test, I read the so_luong_da_nhap column next to ma_vt while the dialog is open, before OK is pressed. For the SX request lines VT001 and VT006, I expect 0m for both, because no order has taken them yet. Asserting a decimal zero matters. On a new order nothing joins, so the old expression gave DBNull, and a test that only checked "nothing ordered" loosely would not catch that.